The payment-frequency enumeration is being cleaned up. Today the same frequency is spelled several ways across the print modules (Monatlich, _12, JÄHRLICH, Jährlich, and names with umlauts), and those old spellings are going away. This print module still uses them, so it will no longer build. It should use the unified ASCII member names for monthly, quarterly, half-yearly and yearly. Nothing it prints should change: the BUZ, BUZ2, BonRente and Brutto values and their formatting must stay exactly as they are now.

This module builds print variables for the 105_N002 block. It reads the guaranteed pension at monthly frequency for BUZ, and BUZ2 is half of that. When the overplus goes into a bonus pension (Bonusrente_10), it also reads the bonus pension monthly for BonRente. Further down there is an accident amount that is treated as a monthly premium. It is scaled by the main product's payment frequency: times 3 for quarterly, 6 for half-yearly, 12 for yearly, and unchanged for anything else. All of this refers to members of BT_ST_Zahlungsweise by their old names: Monatlich, Vierteljährlich, Halbjährlich and Jährlich.

The trouble is that the enum carries more than one name per frequency. Other print modules reach "yearly" through JÄHRLICH and "monthly" through _12, while this one uses Monatlich and Jährlich. The enum is being reduced to one ASCII name per frequency: Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2 and Jaehrlich_1. With the old names gone, every caller has to move over. I don't know what the numeric suffixes stand for, and I won't read meaning into them. I only need the member that means the same frequency as before.

I could keep the old names as obsolete aliases, or compare against underlying integer values. Either would avoid touching this file, but it would keep the duplication the cleanup is meant to remove. Integer comparisons would also hide intent and break silently if the values shift. A plain one-to-one rename at each use site is the clearest fix and keeps the logic identical: Monatlich becomes Monatlich_8, and the three scaling branches move to the ASCII names.

The main risk is the underlying values. If Monatlich_8 is not numerically the same member that Monatlich was, GetVersicherungssummeOderLeistungWert could return a value for a different frequency, and BUZ or BonRente would print the wrong amount. That needs a look at the enum definition and at how the lookup converts between frequencies. The scaling chain is the same kind of risk: if GetZahlweise() returns a value that matches none of the new members, the amount silently stays unscaled. That is already the fallback for "any other frequency", so a mismatch would not throw. It would just print a wrong Brutto.

The same rename runs through the other print modules, including the JÄHRLICH and _12 call sites. The block-spacing enum BT_BausteinAbstand is being tidied at the same time, for example Keine becoming KeinAbstand. This file uses BT_BausteinAbstand.verkuerzter_Abstand, which I am not changing, so I need to confirm that member still exists after the spacing cleanup. I also need to check the rest of the project for leftover references to the old frequency names.

Tests should pin down the printed values rather than the enum names. For a product with a given guaranteed monthly pension, BUZ should print that value with N2 and " EUR", and BUZ2 should print half of it. BonRente should appear only when the overplus use is Bonusrente_10. For the accident amount, a base of 10.00 should give Brutto 30.00 for quarterly, 60.00 for half-yearly and 120.00 for yearly, and stay at 10.00 for monthly. The quarterly, half-yearly and yearly cases guard against the scaling falling through because of a renamed member.